The template-record cache code in the DataPresenter internals is full of bare tracking tags on comment lines, such as "// BR34864", "// TFS41692", "// VS00043859" and "// BR17067/TFS14569". One tag is also tacked onto the end of a sentence: "We will be regenerating the cache VS00039355". These references point to an issue tracker that readers of the source cannot see, so they tell them nothing and only add clutter. Please strip them out. The explanatory comments that follow each tag should stay as they are, and runtime behaviour must not change at all.

The file holds the logic that builds and checks a cached template record presenter. That covers InitializeCache-style setup, VerifyCache, VerifyTemplateRecordPanel, cell presenter margin tracking, autofit caches and filter cell maps. Almost every non-obvious decision in it is documented by a comment that opens with a line naming only an internal ticket, like "// BR33923", "// TFS18239" or "// BR35989". The real explanation sits on the comment lines right after it. The tag adds nothing a reader can act on, because the tracker is not part of the source.

The need is purely about readability. Other files in the same package are getting the same treatment. Those comments carry author initials and dates, such as "AS 12/27/11 TFS52400" and "JJD 6/1/11 - TFS75927 / TFS75230". The cleanup there removes whole tag lines or cuts a line down to its descriptive part. Here I follow the same rule. A comment line that holds nothing but a tag gets deleted. A line that mixes prose with a tag keeps the prose. That case appears in VerifyCache, where "We will be regenerating the cache VS00039355" becomes "We will be regenerating the cache", and the "// " continuation line under it stays.

I considered rewriting each tag into a sentence that says what the ticket was about. I don't have that context, and the prose that follows already states the intent in every case I checked. For example, the BR34636 block explains why InvalidateMeasure is not enough for the AreaCellPanePlate, and the TFS54220 block explains why CanExecute handlers are suppressed during initialization. Some tags stand alone with no prose after them. TFS18050 sits above the useCellPresenters check, TFS24884 above the IsInitializingCache early return, BR23555 above colDefinitions, and BR38626 above colsUseStars and rowsUseStars. For those I simply drop the tag. Those statements mostly read clearly on their own, and inventing explanations would risk stating something false.

There are some edge cases to watch. Several tags sit on field declarations, such as _filterCellFieldMap, _allFields, _autoFitCellAreaHeightCache and _cellPresenterMargins. Others sit above a region or method with no body text, as with "// BR34864" over VerifyTemplateRecordPanel. Removing a tag must not delete the descriptive line under it. "All the fields of the template record, sorted by their index" and "The autofit results are cached per nesting depth" have to survive. Indentation is mixed tabs and spaces around the BR34945 and TFS54220 blocks, and I leave the surviving lines byte-for-byte unchanged so the edit stays a pure deletion. I also check that nothing in a string or an attribute looks like a tag. Only comments should be touched.

Nothing else in this file needs to change. No identifiers, signatures or statements are affected, so callers elsewhere in the project are unaffected. The parallel edits in the synchronizer, export and DataPresenterBase files are independent comment cleanups following the same rule and don't depend on this one.

Since only comments change, no behavioural test applies. The checks are that the project still compiles and the existing suite passes unchanged. A quick scan of the file for the remaining "BR", "TFS" and "VS000" patterns inside comments should come back empty. A review of the final file should also confirm that every explanatory paragraph that followed a removed tag is still in place.